In party mode, after a couple of simulated wins a player's trophy count shows "1". If the party is then reset and the reset is confirmed, trophy and loser-trophy counts can still be visible on the player slots. A reset should clear every trophy display, so a new party does not start out showing the previous party's results.

Today each party-mode player slot is built with its name input and content canvas group. The trophy images and labels are probably created somewhere else, or not in a way the menu can hide together. So the menu can hide a trophy image while its count label stays visible on its own. I want each count label to be a child of its trophy image, for both the winner and the loser trophy. That way hiding the trophy also hides its number. This is sturdier than having the reset code clear each label's text, because any later code path that hides a trophy also hides its count. The test-scene builder has to create ImageTrophy/ImageTrophyLoser with a "Label" child per slot. Separately, the season menu needs its video-count and stat labels built so its tests can run.

The test needs to show both halves of the behaviour. It unlocks party mode and configures a quick game. It toggles two extra players, simulates two wins, and asserts that some player shows an active trophy label reading "1". Then it resets, confirms the dialog, and asserts that no player has an active trophy label or loser label in the hierarchy. I check activeInHierarchy rather than activeSelf so that a hidden parent counts as hidden.